Picking a country misbehaves. On devices with some regional formats, such as Turkish, lowercasing the country code gives the wrong text, so the saved country may not be preselected. After filtering, two countries can end up marked at once. A failed save gives the user no feedback. Country selection should be reliable and visible on every locale.

When the page opens, the saved country (or the device's current country) is lowercased with the culture-sensitive ToLower and compared with codes like "ch". On a Turkish locale, "I" does not lowercase to "i", so the comparison fails and nothing is preselected. I will use ToLowerInvariant here. The same call builds flag icon names and the names_xx.json resource name in other files, so those need the same fix. Separately, SELECTED_COUNTRY shares its settings key with DEFAULT_LANGUAGE, so saving a country overwrites the language. That key needs its own value.

In SelectCountryCommand, the old selection is looked up in Countries, which is probably the filtered list. If a search hides the previously marked country, it is never cleared, and two countries end up selected. Looking it up in allCountries fixes that. In the save path, the catch only logs the error and navigation still goes ahead. I will add a toast so the user sees that something failed. Tests should cover preselection under a Turkish culture, clearing a selection that the filter hides, and a toast on a failed save.